Our test classes each carry their own copy of the same small helpers: one that hides a set of game objects, and one that presses a button the way a touch would, which is named Touch in some classes and Press in another. Meanwhile the shared scene helper's button press fires the click listeners directly, so it would "press" a hidden or disabled button, unlike a real touch. I want a single shared way to hide objects and to press a button that answers only while the button is shown and interactable, used by every test class, so the tests agree on what a touch means.

Right now this menu test class defines two private static helpers. Touch calls button.OnPointerClick with a PointerEventData built from EventSystem.current, and Hide walks an IEnumerable<GameObject> and calls SetActive(false) on each. They are used all over: Loader hides the random characters plus the loading screen, the stage builder hides locked images and the tutorial effect, and the title, story, help, tutorial and collection setups hide whatever the scene would normally keep off at start. The story test presses storyButton through Touch page after page. The store tests have identical Hide and Touch copies, the endgame tests have their own Hide, and the army tests have a Press that does the same pointer click with a null event system.

The shared Scene class already offers Click, but it calls button.onClick.Invoke(). That skips every check a real touch goes through, so a test calling Scene.Click on an inactive or non-interactable button would still see the handler run. That mismatch is probably why each class grew its own touch helper instead of using the shared one. The result is four near-identical copies and two meanings of "click" in one test suite.

The obvious move is to fix Scene.Click so it behaves like a touch, routing through OnPointerClick with a PointerEventData, and to put a Hide next to it in Scene. I could instead add a new shared Touch and leave Click as a direct invoke, but then the suite would still carry two ways to press a button, and the less realistic one would keep the friendlier name. Making Click itself honour active and interactable state is what the army tests already assert for a non-interactable button that buys nothing, so it is the meaning we actually want. For the event data I will pass null rather than EventSystem.current; I expect Button's pointer handler to look only at which pointer button was pressed and at its own active and interactable state, not at the event system, and the army tests already press buttons this way. I should confirm that the left-button default still holds. Scene.Hide takes an IEnumerable<GameObject>, so the call sites that pass arrays, Skip, Concat and Append chains keep working unchanged.

Then every caller moves over: in this class, Hide becomes Scene.Hide and Touch becomes Scene.Click, and the private definitions go. The store, endgame and army classes get the same treatment, with Press becoming Scene.Click. With the helpers gone, the EventSystems using directive may be unused in some files, which is worth checking.

The risk is in existing callers of Scene.Click that leaned on the direct invoke. Any test that clicks a button that is inactive, under an inactive parent, or non-interactable at that moment would silently stop firing its handler once Click changes. I need to search every Scene.Click use and make sure each button is actually shown and interactable at the point of the press. Where a test built a bare button just to fire a handler, it is probably active and interactable by default and still fine.

For tests, the existing suites mostly pin it down already. The army test that presses army2Button while it is not interactable and then checks that money stays at 50 and no unit spawns covers the interactable gate. The store tests that press choose buttons while panels are locked and then unlocked cover the visible path. I would like one direct check too: pressing a button whose GameObject has been hidden with Scene.Hide leaves its listener untouched, while the same press after reactivating it fires once.